Button event group priorities are written as bare integers throughout the menu code. This panel uses 136, and other screens use 185, 163, 142, 148 and 144. Nothing says which screen owns which number, so it is hard to see when two screens share a priority or collide on one. We want every screen to refer to its group priority by a name that identifies the owner, taken from one shared place. This panel should refer to its character-detail ability tab group by that name. Runtime behaviour has to stay exactly as it is.

The special-skill panel works with button group 136 in three places. On teardown it deletes group 136 unconditionally. When setting up button events, it first checks IsRegistGroupPri(136) and deletes the group if it is registered. It then creates the group again, with OnSelectButton, OnSelectLongTapButton and a 0.6 second long-press threshold. When building the support skill list, it also sets setting_info.gpPri to 136, so the list's buttons land in the same group. The number itself carries no meaning, and the same literal has to match across all three sites and the child list.

I am replacing every use with a cast of the shared named priority for the character-detail ability tab. The other menus (gasha result, friend list, deck edit, limit break tab, character upgrade) are getting the same treatment. A per-file constant would still keep the values scattered. A single shared enumeration makes ownership and collisions visible in one place. The APIs take int, so each site casts explicitly rather than changing the manager's signatures.

The important thing is that the enum member must equal 136. If it doesn't, this panel's buttons end up in another screen's group, or in one that never gets created. I also need to make sure no other member of the enumeration shares 136, unless a screen really shares it on purpose. I leave the button priority 10 and the 0.6f threshold as literals, because they are not group priorities. The literal 136 probably appears elsewhere too, in places I still need to look for and convert. A useful test creates the group through this panel, checks that IsRegistGroupPri(136) reports it as registered, and confirms that teardown removes it.